When a battle is resumed during the player's turn after a targeted play the server never received, the resume stalls. It should replay that play from the local record so both players see the same boards, and then the battle should continue normally.

Today VfxMgr.IsEnd is true only when there is no current effect, the sequential queue is empty and the immediate list is empty. The rules wait for IsEnd before taking the next input. During a resume, a CanNotTouchCardVfx is held in the immediate list to lock touches while the resume waits for IsEnd. That lock never counts as finished, so IsEnd stays false and the wait that would release the lock never completes. The replayed targeted play from the record then probably never goes out, and the battle does not reach a playable turn.

I want IsEnd to ignore touch locks. Immediate entries that are all CanNotTouchCardVfx should count as ended. Real immediate effects should still block. I am choosing this over changing how the resume releases its lock because a lock is not an effect that is playing. I will also state that in the class summary. Whether other callers rely on IsEnd staying false while a lock is held still needs a look. A test should cut sending, make a targeted play, and restart the client. It should then check that the other player's board is unchanged until the resume, and that both boards match the recorded ones afterwards.